In the Android client's main activity, several calls carry casts that add nothing, because the activity already is the type being cast to. This happens when passing the activity to StartWarningDialog.NewInstance, to GetMapAsync and to OnBackPressedDispatcher.AddCallback, and when reading a result from FindFragmentByTag<JobListFragment>. In the queued-job click handler, the local variables holding job ids are named routeToReject and routeToMoveToPending, which suggests they hold routes. The code should read cleanly, with no redundant casts and with names that say the values are job ids. Behaviour must not change at all.

The activity passes itself to several APIs through explicit casts. It casts itself to StartWarningDialog.IAgreeWarningMessageContext for the warning dialog and to IOnMapReadyCallback for GetMapAsync. It casts itself to AndroidX.Lifecycle.ILifecycleOwner when registering the BackPressedCallback. It also casts the result of the generic FindFragmentByTag<JobListFragment> back to JobListFragment. Since these calls already compile, the activity must implement the two interfaces. It is probably an AndroidX activity that is an ILifecycleOwner. The generic lookup already returns the requested type, so that cast repeats itself. None of these casts change which overload is picked or what happens at runtime. They are noise, and they also hide the real contract. If someone removed an interface from the class, the compiler would complain at the call site more clearly than a cast would.

I want to drop the casts rather than wrap them in helpers or typed fields. Passing `this` is the natural form, and an extra layer would only move the noise somewhere else. One thing I need to check is whether any of these methods has overloads where the explicit cast picked one of them. AddCallback is the likely case, since it has a variant without an owner. With this passed as the first argument and a callback as the second, the owner overload is still the only match. The other calls have one plausible target each. The project should build with no new ambiguity errors.

In the click handler, both branches read the job id from the tag stored under Resource.Id.pslQueuedJobRejectAction. The reject branch looks it up in PendingJobs and the move branch looks it up in QueuedJobs. The names routeToReject and routeToMoveToPending imply a route object. In fact they are ints compared against JobId. I'll rename them to pendingJobId and queuedJobId to match the list each one is checked against. The tag key and the lookup logic stay exactly the same. A missing tag still throws on the unbox to int, and a stale id still matches nothing, leaving job null.

Nothing outside this file needs to change, because only local names and casts are involved. No existing test is likely to cover this. A manual check of the main paths is enough. The warning dialog should still appear, the map should still load and clear isMapLoading, and the back button should still go through DoBack. A restored list fragment should still be found by LIST_FRAGMENT_TAG, and reject or move should still act on the job that was tapped.